A dimension that runs up the view between two grids lying across it fails to record its reference stubs, so tag placement doesn't steer clear of its line. Dimensions of any direction within the view should be handled, with the short stubs lying in the view plane.

When a reference point coincides with an end of the dimension line, the code builds a stub twice the ShortCurveTolerance long. The stub's direction comes from crossing _dimLine.Direction with _dimensionDefinition.ViewUpDirection. For a dimension running along the view's up direction, those two vectors are parallel, so the cross product is zero. _newPoint then equals the coordinate, and Line.CreateBound has no valid line to build. Even for a horizontal dimension, the result points along the view direction, out of the sheet. That contradicts the comment's promise of a stub perpendicular to the line "within the view".

The fix is to cross with SketchableView.View.ViewDirection instead. A direction lying in the view plane crossed with the view normal gives a vector in the plane, perpendicular to the line, for any in-plane orientation. The same substitution is needed in both branches, for _coords[0] and _coords[1]. A test should place a vertical dimension between two horizontal grids and check that a cell on the line is populated, with the tolerance set explicitly.